The service code has small bits of noise that make it harder to read: fully qualified names where a short one would do, and temporary locals that are only returned or passed on straight away. Tidy these spots so the intent reads directly, with no change in behaviour.

In this service, the decision method type is read through the fully qualified Common.Settings.ConfigurationOperations.ReadConfiguration(). In the bank ranking loop, rankedBank.Evaluation is copied into a local index, and that local is used once, to build the KeyValuePair. Neither adds meaning. I want to call ConfigurationOperations directly and pass rankedBank.Evaluation inline. The short name only compiles if ConfigurationOperations resolves in this file, probably through a using for the settings namespace, so I need to check that import is present. I'm not extracting helpers or restructuring anything, because the aim is readability without any semantic change.

The same cleanup applies elsewhere. There are single-use locals in the configuration reader and the expression-evaluation helpers, a res flag and an extra Email.ToString() in the user service, and a fully qualified SecurityUtil. Behaviour should stay identical, so the existing tests on bank ranking order and evaluation values should pass unchanged. No new tests are needed.